In the team edit info panel, opening a pet card's details shows the pet at the same slot in the player's current team, not the pet on the card. When the panel shows another team, the details page shows the wrong monster. It should show the card's own pet.

ShowCharacterInfo sets m_isOpenRoleInfo, then calls m_UIMonsterRoleDataPanel.OpenPage with MonoSingleton<Player>.Instance.m_LocalData.m_CurrentTeam.pet_list[m_PetIndex], and plays flow SE 15. The card itself is built around m_PresentTeam. So whenever m_PresentTeam is not the current team, for example while editing or browsing another team, the index lands on a different pet. If the current team's list is shorter, it could even go out of range. The fix is to read from m_PresentTeam.pet_list[m_PetIndex], the data this card already represents. The sound and the m_isOpenRoleInfo flag stay as they are.

I should probably check that m_PresentTeam is always set before this handler can fire, and that m_PetIndex is within its pet_list. A test should open info from a card on a non-current team and confirm that the pet passed to OpenPage matches the card. It should also confirm that the current-team case behaves the same as before.